Some names and comments in the startup code no longer say what they mean. The comments on the relaunch argument describe it as for elevation only, although a relaunch also serves a language change. A local called `current` holds activation arguments, not an instance. The names and comments should match what the code does, so that readers of the single-instance redirection are not misled.

In `Program`, the `RelaunchArgument` comment says it only relaunches Zenvorix with elevation. The comment on the wait loop says the same, calling it an elevated relaunch. As I understand it, a language change also relaunches the app with `--relaunch`. The loop's logic fits both cases: while `main.IsCurrent` is false, it waits up to 40 tries for the old instance to go away. So I only widen the two comments to cover any relaunch, and name elevation and language change at the declaration. The condition and loop bounds stay as they are. The local `current` sits next to `main` and `AppInstance.GetCurrent()`, so it reads like an instance. It actually holds the result of `GetActivatedEventArgs()`, so I rename it to `activationArgs`. Its only use is the `RedirectActivationToAsync` call inside the `Task.Run` closure.

This is part of a wider naming cleanup. In `App`, `unTranslated` becomes `untranslated`, and `SignInOverlayClose` and `PreviewUpdateScreen` get clearer names on the main window. The `log` variable that holds `ZENVORIX_TEST_NO_INSTALL` is renamed too. Behaviour must not change. A test should still show that a second launch redirects its activation to the main instance and signals the `done` event. A `--relaunch` launch should still wait for the old instance to exit.